While a show is running and a delay cue is pending, the countdown to the next event is wrong. It should show the normal time to the next cue plus whatever is left of the pause. Instead it shows less than that, so an operator watching the countdown during a delay gets a misleading time before the next firing.

In progressionRunner, the time to the next event is the next cue's absolute start minus runManager.CurrentRunner. When fireworksWaitUntil is set (not DateTime.MinValue), the code adds now.Subtract(fireworksWaitUntil). The comment even admits this is negative while the wait is pending, so the remaining wait is taken away instead of added. The fix is to add fireworksWaitUntil.Subtract(now), and to correct the comment to match. I keep the existing MinValue check, which already keeps this off when no delay is active. I also don't think it is worth freezing the runner clock for the countdown. The runner probably stops advancing during the wait, so adding the remaining wait is the right model.

The test sets a DelayTool at 0.3 s lasting 2 s and a bomb at 1.3 s. It starts the show and waits until fireworksWaitUntil is set. It then calls progressionRunner directly and parses countDownLabel. At the start of the wait the label should be about one second plus two seconds, and the test allows a window for timer jitter. Once less than a second of the wait remains, the label should have shrunk to roughly two seconds. The test ends by waiting for the delay to clear, answering the cancel prompt with Yes, and cancelling.